The LandXML export code no longer builds against the current domain library. Several members it relies on are gone or renamed. These include point codes and roles, offset components, time stamps, the air pressure unit, some resource strings, and the generic option lookup for the survey header name. The export should compile and produce usable output with what the domain offers today. The header-name override should keep working through the options the library now exposes. Exported points should carry their point id as their name. Parts that cannot be mapped yet should be set aside cleanly rather than deleted, so they can come back later.

Right now the export builds a CgPoint with only an oID, taken from the unique id or a fresh one. It then passes `point.name` to `TryAddCgPointReference` along with `technicalPoint.PointId()`, and if nothing earlier in the method sets the name, that reference is recorded against nothing useful. After that it sets the code and role properties and the position. Finally it overwrites the oID again, either with a duplicate prefix from `DataResources.DuplicateOID` or with another fresh id. Later methods write the radial, centre and vertical offsets, and they take an oID from the coordinate system. They also write the time stamp when it is not `DateTime.MinValue`, an elevation for points that are not technical points, and an imperial pressure unit. Several of these members no longer exist in the domain library I build against, so the file does not compile.

The cause is API drift, not a logic bug. Some members were renamed, and the companion import files show the same pattern: `TpsMeasured`, `Info`, `PointFlags`, `InstrumentPoint`. Others have no counterpart yet. For the renamed option lookup I can map directly. The header-name check moves from `Options.IsEnabled(...)`/`Options.Value(...)` to the `UseSinglmiviLorHeaderName` flag and the `SurveyHeaderName` value, whose naming is unclear but is what the options type now exposes. The logic stays the same. I return the given name when options are null, the flag is off, or the value is empty, and otherwise the configured name.

For the members with no counterpart, I wrap each use in `#if OTHER_DOMAIN_VERSION` instead of deleting it. This matches what the import side is doing. The code can then return once the domain catches up, and a build defining the symbol keeps the old behaviour. Deleting the code would lose the offset, time stamp and code handling. Stubbing the missing members would invent data I do not have. `ToUniqueName` depends on resource strings that are missing, so I fence the whole method. I also need to check that every caller of it is fenced too, or the build still breaks. The inner guards inside that method are redundant but harmless.

I do want the point name to be filled in at construction from `technicalPoint?.PointId()`. That way the reference map gets a real name and the exported point is identifiable. One edge case: the null-conditional there does not protect the later `technicalPoint.PointId()` call, so a null technical point still throws further down. That is no worse than before.

The behavioural consequences need stating plainly. With the symbol undefined, the oID chosen at construction is no longer replaced, so the uniqueId passed in survives. In the other method, the coordinate-system oID is skipped, and only the empty-pntRef fallback to `GetUniqueId()` remains. Offset values objects come out with no components set. Time stamps, non-technical elevations and the pressure unit are left out of the output, and so are point codes and role properties. Consumers of the exported LandXML should probably be checked for any reliance on those attributes.

Tests should cover both configurations where possible. Without the symbol, an exported point's name equals its PointId, and its oID equals the supplied unique id when one is given, or a generated one otherwise. A point with an empty pntRef gets a fresh oID. The header name follows the four option cases: null options, flag off, empty value, and a set value. With the symbol defined, the fenced code should still compile against a domain that has those members.